The Imaging helpers in the garriBex namespace have picked up clutter that makes them harder to read than they need to be. The JPEG-dimensions file overload closes the stream, disposes it, and then nulls the local. The signature-drawing routine copies its text into a second variable and computes a font height it never uses. The average-colour loop is full of redundant double casts. There is also a stale "nested class" comment. I'd like this tidied so the code says only what it means, with no change in behaviour, output images or returned values.

This is a cleanup with no intended behaviour change, so the main job is to make sure each removal really is redundant. In the file-path overload of the JPEG-dimensions method, the FileStream gets Close, then Dispose, then is set to null before returning. Dispose already does what Close does, and nulling a local right before return achieves nothing, so only Dispose needs to stay. I'm not switching to a using block here. It would also dispose the stream if GetJpegDimensions throws, which the current code does not, and that falls outside a pure tidy.

In the signature-drawing routine, sampleText is only a copy of sigText. It is used once in MeasureString and once in DrawString, so both calls can take sigText directly. fHeight comes from Font.GetHeight and is never read. Dropping that call has no side effects that matter. The measurement still wraps at img.Width with the same StringFormat, so the placement arithmetic downstream gets the same textSize.

The averaging loop needs the most care. n is declared double, so assigning bitmap.Width * bitmap.Height to it converts implicitly, and the explicit cast is noise. The int product could in principle overflow before the conversion, but it already does that today, since the cast is applied to the product and not to its operands. Pixel.R and the other channels are bytes. Dividing a byte by a double promotes the byte to double, so Pixel.R / n gives exactly what ((double)Pixel.R) / n gives. It is not integer division, and that is the one thing I need to be sure of. The comment about dividing as it goes still holds.

A test should pin down that GetJpegDimensions returns the same width and height for a sample file. It should also check that the average colour of a known bitmap is unchanged, for example one with odd channel values where integer division would show. Finally, it should check that the signature rendering puts the text in the same place.